The main window class in the shared core needs to build cleanly alongside the new Linux head. It currently carries an import that is no longer wanted and code the build rejects. The fix matters because the Linux head cannot start without this window.

Today MainWindow imports GalriRa.Apex.Core.Views and uses Interlocked through the plain System.Threading import. It guards initialisation with Interlocked.Exchange on m_isInitialized, so setup runs only on the first switch to true and teardown only on the switch back to false. Both paths hand async work to m_taskRunner.RunSilently and throw away the result with "_ =". I suspect that one of the imported namespaces now also exposes a type named Interlocked, which would make the name ambiguous; I still need to confirm where it comes from. I'll add an alias that binds Interlocked to System.Threading.Interlocked. That keeps both guard call sites readable and is less noisy than fully qualifying each one. The Views import no longer seems to be needed, so I'll drop it.

The "_ =" discard only compiles if RunSilently returns a value. It is probably meant to be void and fire-and-forget, so I'll call it as a plain statement. I still need to check its signature and any other callers that discard its result. The guard logic itself must stay as it is. A test should show that the file builds, and that repeated initialise and deinitialise calls each start their RunSilently work only once per state change.